The per-move day loop in the production overview has a loop condition that checks something that can never be false, which makes readers hunt for a case that does not exist. Simplify it so the intent is clear, without changing which batch days are counted.

The loop starts `day` at `Math.Max(moveInfo.FromBatchDay, lastDay)` and only increments it. So `day` is never below `moveInfo.FromBatchDay`, and the `moveInfo.FromBatchDay <= day` part of the condition is always true. It reads like a guard against starting before the move, but the `Math.Max` already handles that. The bounds that actually stop the loop are `moveInfo.ToBatchDay` and `currentDay`. I'm dropping only the redundant comparison and leaving the start value and the other two bounds exactly as they are. Rewriting the start expression instead would risk changing how `lastDay` trims days before the move-in age.

The behaviour should be identical. When `lastDay` is past `ToBatchDay` or past `currentDay`, the loop still runs zero times. A day shared by two consecutive moves is still taken from both locations, as the comment describes. A test should pin exactly that: overlapping boundary days counted twice, days before `lastDay` skipped, and nothing counted past `currentDay`.